When a plugin is imported, the manager looks for an existing release-type folder with the name it expects. Folders are stored as FAMILY-NAME-R (for example FAM-IMPORTED-B), but the expected name also carries a model or "common" suffix. Existing plugins are therefore not matched, so builds are not compared. The lookup should match the stored folder so that re-imports are detected and only the newest build is kept.

At present, plgDirName is built from the upper-cased plugin name, a hyphen and the first letter of the release type. It then gets one more piece. For a STANDARD release that piece is PluginManagerResource.COMMONMODLESS. For any other release it is Models[0], and a comment says only the first model is used for connectivity. The foreach then compares plgDirName with each ModelReleaseTypeDirectory name. The folders that imports produce have no such suffix: a BETA plugin named IMPORTED lands under FAM-IMPORTED-B/001. So the comparison never matches, and the duplicate and newer-build handling is skipped. A non-standard plugin with an empty Models list would also fail on Models[0].

The fix is to drop the suffix entirely so the name matches how folders are created. I would rather not add the suffix on the writing side, because the model does not identify the folder. I still need to check that the code creating folders uses the same name format, and whether COMMONMODLESS is used anywhere else. A test should import the same build twice and expect PLUGIN_ALREADY_EXISTS. It should then import a higher build and expect exactly one version, build 2.